The bank statement parser mishandles some transaction (:61:) lines. When a line has no 4-digit entry date, the debit/credit mark is misread, so entries can get the wrong side. Reversal marks are not recognised. Files with line endings other than the platform's break :86: subfield joining, and a zero amount crashes the rate calculation. Such statements need to import correctly.

Right now the side is decided by checking `lineString[10] == 'D'`. That assumes a 6-digit value date followed by a 4-digit entry date, but the entry date is optional. When it is missing, the mark sits earlier and position 10 holds something else, so a debit can be booked as a credit. Reversal marks (RC, RD) are not handled at all. I'll match the start of the line with a regex: six digits, an optional four digits, then an optional R before C or D. The side becomes -1 for D and for RC, since a reversed credit is a debit. If nothing matches, the side stays 1. The :86: text is joined with `Replace(System.Environment.NewLine, null)`. That leaves stray CR or LF characters whenever the file's line endings differ from the platform's. Stripping "\r" and "\n" separately covers every mix.

The exchange rate fallback divides PartnerAmount by Amount. A zero Amount throws DivideByZeroException. I'll return a rate of 1 in that case rather than failing the whole import. Tests should cover lines with and without an entry date, each of C, D, RC and RD, :86: text with LF-only and CRLF breaks, and a zero-amount transaction.